Scrolling to the next or previous child stops at either end, even when the scroll view uses wrap content. Carousels like the main page event marquee should go round instead: past the last banner comes the first, and before the first comes the last.

Today ScrollToNext takes the child centred by the UICenterOnChild, walks the active children, and picks the nearest one on the requested side by position along the scroll axis. That suits a plain list. Under a UIWrapContent, though, the children are moved around as the view scrolls, so position no longer tells their order. Also, the old walk skips children that are not active in the hierarchy, and a culled or hidden child would probably never be chosen. At the ends it simply finds nothing.

When the centre's object has a UIWrapContent, I pick the neighbour by sibling index, modulo childCount: plus one for next, plus count minus one for previous. I activate that child so it shows. The position search stays as it is for everything else. With a single child this selects the current one again, which is harmless. I still need to check that the code after the search centres on a chosen child the same way. A test should check that the marquee moves from its first dot to its last on its own, going the way round.